Model files whose skin chunks come before the mesh chunk do not load correctly, or at least nothing checks that they do. The format does not fix the order of chunks, and other writers may put the bone-weight chunks first. The result should not depend on that order. The loader should decode such a file into the same mesh as the usual layout: the same vertices, the same bone indices and weights in the loader's vertex order, and the same "smile" blend shape. The existing skinned round-trip test should cover both layouts so that the guarantee is enforced.

The skinned round-trip test encodes a four-vertex mesh with `MeshEncoder.Encode(input, 7, out int[] order)`. It loads the bytes once with `ModelLoader.Load` and checks four things: the vertex count, the bone-weight count, a single blend shape named "smile", and, for each output vertex, the position, bone indices, weights and morph deltas against the source vertex `order[i]`. The encoder always writes the mesh chunk first, so the test only ever exercises that layout. Skin data is per vertex and depends on the vertex count and reordering that come from the mesh chunk. I suspect the loader quietly relies on having decoded the mesh before it reaches a skin chunk. I still need to check how it handles weights that arrive earlier.

Where the loader changes, the decoder should not demand a fixed order. It should hold on to skin chunks met before the mesh and apply them once the vertex order is known. That way the result is the same either way. Forcing order on the writer would just reject files that are valid.

For the test, I would rather not add an ordering option to `MeshEncoder` only for this case. I will rearrange the encoded bytes inside the test. The file starts with an 8-byte header, so the mesh chunk begins at offset 8. Each chunk starts with a 4-byte big-endian size, and the helper reads that size as the chunk's full length so it can step to the next chunk. Taking that as given, the two skin chunks sit right behind the mesh chunk, followed by the morph chunk. A small local `SkinChunksFirst` builds a new array from four pieces in order: the header, the two skin chunks, the mesh chunk, and the morph chunk plus everything after it. The morph chunk stays last on purpose, so the variation is only about skin versus mesh order. The test then runs its load and checks in a loop over the original bytes and the rearranged copy. It needs `System.Linq` for `Take`, `Skip` and `Concat`.

The edge cases sit in the helper. It assumes exactly two skin chunks and that each size covers the whole chunk. If either assumption is wrong, the spliced file is garbage and the test fails noisily rather than passing by accident, which is acceptable. The expected values stay indexed through `order`, so the test pins that reordering skin chunks does not change the vertex order. Weights must still line up with the vertex at the same output index, not with the position where the chunk was read.

What the test should pin down for both layouts: four vertices, four bone weights, one "smile" shape, and exact bone indices. It should also check that weights, positions and normals match the source within the tolerances already used. The loop compares every layout against the same `input`, so two layouts that disagree cannot both pass.